Three Util graphing and export problems need fixing, with tests that hold them in place. Calling Util.Graph with clearPanes set to false leaves the control unchanged, when it should add the new pane beside the existing ones. When a header names every row with the x row first, the plotted series are labelled one name too early, so the first curve takes the x row's name. LaTeX output from GenerateTex should always use a decimal point, even when the thread culture uses a comma, such as de-DE.

Today Util.Graph always builds the pane from the data and header. With clearPanes true it hands the pane to SetMasterPane. With clearPanes false nothing attaches it, so the pane is thrown away. I'll add it to the control's PaneList and lay the panes out with ForceSquare, disposing the Graphics from CreateGraphics. The list-based overload passes header[i] to AddNewCurve. That is inconsistent with a header that names the x row first. Rather than re-slicing the header at every caller, I'll keep that header convention and use header[i + 1]. The LaTeX numbers are probably formatted with the current culture. I'll format them invariantly, which is why System.Globalization comes in.

The tests pin these down. A fresh ZedGraphControl starts with one pane, so after a non-clearing call I expect two panes. The second pane's single curve should be "S1". Then I call the list-of-lists overload with three rows and header time, S1, S2. The curve labels should be exactly S1 and S2.

For LaTeX, I switch the thread culture to de-DE and restore it in a finally block so other tests aren't affected. I check both GenerateTex paths. The array overload should emit "(0.5, 1.5)". For the MasterPane overload I build a pane with one point and an XAxis Scale.Max of 2.5. There I check the coordinates and also "xmax=2.5,", because axis limits are formatted separately from points and could slip through on their own. A comma-separated value would also break the pgfplots coordinate syntax, so this matters beyond looks.